Command events are never saved: EventRepository.Insert accepts an event and does nothing with it. As a result there is no record of which commands ran, for which tenant and user, or whether they failed. Each event should end up stored in the caller's database.

Right now the summary on EventRepository admits the problem: Insert has an empty body. The command dispatcher builds an Event for every command it runs. That event carries the command, its type, the handler type, tenant, user, and any exception. The dispatcher then passes it to eventStore?.Log. Whatever lands in this repository is therefore discarded. The class already holds a dataContext for the caller's database, so the only missing piece is the write.

Event already knows how to produce its own JSON through GetSerilizedEvent. I will parse that into a BsonDocument instead of mapping the Event class through the driver's serializer. That keeps whatever shape the event chooses, including the command payload of arbitrary type, and avoids class-map registration. The collection name follows the "name plus s" rule used elsewhere, so it becomes "Events". If the serialized string is not valid JSON, Parse throws. A test should insert an event and read it back from Events in a database named for the test run.